The SIIF external-integration model only carries the agreement point and resource amounts. It cannot say whether the budget comes from the general national budget, and it cannot hold the integration's items (budget sources). Screens and the service need both to describe a budget integration fully.

Right now the generated integration model builds a fixed set of value nodes in its constructor, among them AgreementPointCode, CreditResources and OwnResources, and registers each one with AddChildNode. There is no flag for a general-national-budget origin and no collection for the item-level budget sources. Because of that, the form cannot bind them and the adapter cannot fill them. When that flag is set and the expense type is known, the items' balance is not asked for, so the flag has to exist on the model.

I am adding a BooleanValueNode, GeneralNationalBudgetCheck, and an Items collection node, built the same way as the existing properties: created in the constructor and registered as child nodes, so tree binding and validation see them. The item model and its collection node type probably need defining elsewhere. The adapter that maps the data contract onto this model also needs a look. A test should check that both nodes are registered as children and that mapping round-trips the flag and an items list, including an empty list.